When a key import into the cryptographic provider fails, the error raised is a different type from the one raised when the provider cannot be acquired, and its message is a plain string rather than the engine's usual text form. Callers that handle provider failures therefore miss import failures. All of these failures should surface as one consistent error type, with the native error code and a readable message.

Right now, if CryptAcquireContext fails, the code reads the last native error through nsoftware.Sys.Internal.Private.CSystem.GetLastError(). If that error is ErrorKeysetNotFound, it retries with NewKeyset | flags. Otherwise, or if the retry also fails, it throws ibq31d with ErrorCspContext. ImportKey does something different: it throws ibq31bb, carrying the native error code and a bare string. So the two paths report failure through unrelated types. I plan to make all three throws use ibq31dc, passing the message through ibq31t.a as the acquire path already does. I will also read the last error through NativeMethods.GetLastError(), so this file no longer depends on the internal CSystem helper.

ImportKey should keep the native error code instead of switching to ErrorCspContext, because that code is the useful diagnostic. The last-error read has to stay directly after the failing call, so no other native call can overwrite it first. Other code that throws ibq31d or ibq31bb, or calls CSystem.GetLastError, probably needs the same treatment. I also need to check that ibq31dc accepts an int and an ibq31t. Tests should cover three cases. A failed import raises ibq31dc with the native code and "Could not import key.". Acquire failures carry ErrorCspContext. When the keyset is missing, the code still retries with NewKeyset.